The asset operations code is cluttered with redundant casts. Lambdas passed to LINQ methods are wrapped in explicit Func<...> casts, values are boxed with (object) before being handed to Select or string.Format, and long query chains become hard to read and review because of it. The goal is to strip this noise so the queries and error-message formatting read naturally. Behaviour must stay exactly the same: the same undo outcome, the same parent-transform and asset-id lookups, and the same exception types and message texts.

Several methods in this class spell out types that the compiler already infers. The undo callback checks results.Any with a lambda cast to Func<AssetOperationResult, bool>. GetParentTransform, GetAssetObjectId and GetFirstObjectIdInHierarchy each project PathFromRootToLeaf through Select<ExportId, object> with a lambda that is cast to Func<ExportId, object> and whose body boxes i.Id or eId.Id with (object). They then use OfType<HierarchyId> and TakeWhile, FirstOrDefault, First or Aggregate, again with cast delegates. The scale check and the switch over AssetApiOperationResult pass MaxScale and objectId to string.Format as (object)-cast arguments. None of these casts changes what happens. They only make long one-line chains harder to follow.

So the plan is to drop the delegate casts and the (object) casts and leave everything else alone. I keep the explicit generic arguments such as Select<ExportId, object> and Aggregate<HierarchyId, GlmSharp.dmat4>. They are what makes the lambda body's implicit conversion to object legal, and they also pin down the seed type of the aggregate. If I also removed those, Select would infer the projection type from eId.Id, and OfType<HierarchyId> would then filter a differently typed sequence. That is probably still fine, but it is a bigger step than this cleanup needs. Holding the explicit type arguments keeps the element type object, so OfType behaves exactly as before.

Removing the (object) from a string.Format argument binds to the same string.Format(string, object) overload. The value is boxed implicitly instead of explicitly. Guid and numeric formatting through {0} is unchanged, so the message texts stay byte-for-byte the same, including the odd trailing quote in the scale message. Removing the Func casts on lambdas is plain inference. Any and FirstOrDefault have a single predicate overload, TakeWhile's one-parameter lambda rules out its index overload, and the Aggregate overload with a seed takes a two-argument func, so overload resolution does not change. The lambda in Aggregate still captures this._assetApi the same way.

The edge cases all live in semantics I am not touching. The undo scope still returns Cancel when no result was successful, and that includes an empty batch, as the existing comment says. GetAssetObjectId still compares against a default HierarchyId to detect a missing asset entry and throws "No object in tree has an asset id." GetFirstObjectIdInHierarchy still throws from First when the path holds no HierarchyId. GetParentTransform still multiplies transforms from the root down, stopping before the first Asset-typed id. I should make sure not to reorder the chains while tidying.

Nothing else in the project should need to change, because signatures and return values stay identical. The class probably still needs its System.Linq using. Whether the System using is still needed for Guid and InvalidOperationException is worth a quick look, but I will not remove usings as part of this.

For tests, the useful pins are behavioural. A batch where every operation fails should yield UndoResult.Cancel. A mixed batch should yield Ok. GetParentTransform over a path with proxy ids followed by an asset id should compose only the proxies' transforms. A path with no asset entry should throw the expected InvalidOperationException message. The NotFound, NotAnAsset and IsReadonly branches should produce messages containing the Guid formatted as before. A scale above MaxScale should produce the same limit message text.